Many source files in the core business-logic layer carry using directives for namespaces they no longer reference, such as client, patient, medical-order and fax namespaces in this file. The clutter hides real dependencies and obscures coupling between modules. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file still imports MIVITIX.Core.BusinessLogic.Archive.Client, Archive.Patients, Common.ClientFax, Medical.Orders and several entity namespaces under Common and Medical. As far as I can tell, nothing in the file uses types from them any more. They probably built up as code moved between modules. What the file seems to need is System, Archive.Invoice, the base and Archive entity namespaces, and the Shared, Shared.Enums and Shared.Extensions namespaces, so I keep those and drop the rest. I'm cleaning up the other files in the same pass rather than leaving it to an IDE run per file.

Dropping a directive can't change behaviour silently in most cases. It either compiles or it doesn't. The exception is extension methods and types that share a simple name across namespaces, because overload or name resolution could then pick a different member. So I still need to check that no extension call or ambiguous name relied on a dropped namespace. One related file needs more than removals: after its cleanup it now uses BillingChargeBillMode and BillingChargeStatus from Shared.Enums.MasterFiles. The real check is a clean build of the whole solution plus the existing tests passing unchanged. No new test is needed.